Every LAS point data record parser names its local record variable `pdr0`, including the parsers for formats 1, 4, 5, 9 and 10. That name reads like "point data record format 0", so anyone reading the format 5 or format 10 parser is briefly misled into thinking the wrong layout is being built. I'd like the local in each Parse method to carry a neutral name that fits whichever format the method handles. Behaviour, the order of reads and the resulting objects must stay exactly as they are. This is purely a readability cleanup across the parsers.

Today LasPointDataRecord5.Parse creates a LasPointDataRecord5 named pdr0. It fills that object from the BinaryReader in a fixed sequence: the three Int32 coordinates, intensity, the single inherited flags byte, classification, scanAngleRank, userData, pointSourceId, gpsTime, then red, green and blue, then the waveform fields. At the end it returns the object. The sibling parsers for formats 1, 4, 9 and 10 use the same local name. The name probably comes from copying the format 0 parser. Nothing is broken at runtime, but the "0" suggests a layout the method does not build, and it reads badly next to comments that contrast this layout with formats 6 to 10.

I'm renaming the local to `record` in each of these methods. I'm not giving each one a format-specific name like pdr5, because that just repeats the type and would drift again the next time someone copies a method. A plain name works because the declared type already says which format is in play. The rename stays strictly local. Field names, read calls, their order and the existing comments all stay untouched, so the bytes consumed per record and the values assigned stay the same. The comment in the format 10 parser about ReadBytes(2) returning short at end of stream is kept as is. This cleanup does not address that concern.

Other parsers in the same namespace probably use the same name, so I still need to check the remaining formats and rename them too for consistency. A test doesn't need new behaviour. Existing round-trip or parse tests should keep passing unchanged, and ideally there is one per format that reads a known record and checks each field, including the format 5 waveform fields and colours.